The iOS point carousel page works, but its code is hard to follow. In the swipe handler, the index a swipe lands on is stored under a name that differs from the page's CurrentPage property only in case. Values that hold pages are named as if they were points, and "last" is used where "previous" is meant. One local variable is never used. A few nearby files have the same kind of vague names. I'd like the names to say what they hold, with no change in behaviour, so later fixes to the page-window logic are easier to make and review.

The carousel keeps a small window of up to three PointPage children around the selected point. When the current page changes, the handler takes the PointPageModel from CurrentPage and looks up its point in the full points list. It stores that index in a local called currentPage. It then compares this index with currentPageIndex to decide the direction. Going backward, it drops the third child when there are three and inserts the page for the point before the new index, unless the new index is 0. Going forward, it drops the first child when there are three and appends the page for the point after the new index, unless the new index is the last one. The logic is fine. The naming is the problem: an integer called currentPage sits next to the Page property CurrentPage and the field currentPageIndex. So "currentPageIndex > currentPage" reads as if two "current" things were compared, when really it is the old index against the index just swiped to.

I'll rename that local to newPageIndex. That name says it is an index, that it is the new position, and it no longer clashes with CurrentPage. Renaming the field currentPageIndex to something like oldPageIndex is another option. But the field is probably read and updated elsewhere in the file, so renaming only the local is the smaller, more contained edit and still makes the comparison readable.

In the setup code, the pages built around the selected point are stored in locals called nextPoint and lastPoint. Both hold PointPage instances, not PointModel values, and "lastPoint" sits next to a branch that tests for the last point in the list, which makes it look like the final point. It is actually the page at currentPageIndex - 1. I'll use nextPointPage and previousPointPage, matching the existing selectedPointPage. The meridianName local read from the CarouselForiOSPointInfoPageModel is never used, so I'll drop it. The property on the page model stays, because that model still sets it from selectedPoint.meridian.

The same cleanup belongs in the neighbouring files. In the symptom-list builder, the loop variable po becomes point. In the carousel page model's Init, the cast of initData, moveMe, becomes initValues. In the point page, the SizeChanged handler is still called PointInfoDataTemplate_SizeChanged, which looks like a leftover from a data template. It should be PointPage_SizeChanged, renamed at both the subscription and the method. Before renaming it, I need to check that nothing else, such as XAML, refers to the old handler name.

Every rename has to keep the expressions identical: the Equals(0) check, the Equals(points.Count - 1) check, the ElementAt(newPageIndex - 1) and ElementAt(newPageIndex + 1) lookups, and the Children.Count == 3 guards. In the setup branches, each renamed local must be used in the same Add call as before, so the child order stays previous, selected, next. Swapping names in C# is easy to get wrong when two locals are similar, so I'll let the compiler catch any missed reference. Since currentPage and CurrentPage differ only in case, I'll make sure no use of the property is accidentally changed.

There is nothing new to test, but the existing behaviour is worth checking. Opening the carousel on the first, a middle and the last point of a meridian should give two, three and two children, with the selected page current. Swiping forward and backward through the list, including onto both ends, should keep the window correct. Landing on index 0 should leave no page before it, and landing on the last index should leave no page after it.